The turn-toward-camera code in InputControl is hard to follow. A reused local `t` is first the camera transform and then reassigned to its parent, and a throwaway `look` variable holds the lerp result. Make it readable with clearly named values, without changing how the character turns.

Right now the block takes Mcamera.transform into `t`, then reassigns `t` to its parent. It builds a look target from that parent's position plus its forward times other.lookDistance, and makes a LookRotation from the character toward it. It zeroes x and z so the turn stays on yaw, then stores the Lerp result in `look` before writing it to transform.rotation. The reassignment means `t` names two different things within two lines, which is the confusing part. I'll read the parent directly into one well-named local, camParent, and assign the Lerp result straight to transform.rotation, as the cover-rotation code is also being tidied.

I considered folding the look target inline too. I'm keeping it as a named value, and I'm keeping the comment about Lerp normalizing the non-unit quaternion, since that explains the odd zeroing. Behaviour must stay the same, including the lookSpeed fallback to 10 just above, which stays untouched. The code still assumes the camera has a parent, same as before. A test should check that the yaw produced for a fixed camera pose and deltaTime matches the current result.